A DynamicTemplate localizes its "@...@" markers only on the first ApplyTemplate call, then keeps the localized text forever. If the localizer's answer changes later, for example after a culture switch, the template still shows the first language. Every call should localize afresh.

Right now ApplyTemplate runs localizationRegex.Replace over _templateText and writes the result back into this._templateText. The next call finds no "@" markers left, so the localizer never runs again, and the first result stays in the instance. The comment even says this is on purpose, as a run-once optimisation. The price is that a template reused across requests or cultures gets stuck on whatever language it first saw. It also means ApplyTemplate changes shared state, which is probably risky if one instance is used from more than one thread.

The fix is to hold the localized text in a local variable and pass that to tokenRegex.Replace, leaving _templateText alone. I could cache localized results per culture instead, but the localizer is an arbitrary function and there is no key I could trust, so I accept the repeated localization cost. I will update the comment to match. A test should build a template whose localizer reads a variable, apply it, change the variable, apply it again, and expect the first greeting and then the new one.